Starting a new game from the main menu at a chosen difficulty reaches the world scene, but the game data is never set up for it. The player data lacks the chosen difficulty, and reloading a save into the world does not bring its data back. The world should come in with the correct data before anything reacts to the scene.

When a scene finishes loading, GameMain clears _changingScene and then straight away calls onSceneLoaded and raises GameEvent<GameScene>. Nothing in that path hands _reloadDifficulty or the _reload*Save fields to the data manager. Listeners, including whatever builds the in-game mode, controls and player, probably run against stale or empty data. The old test checked the difficulty only through _reloadDifficulty on GameMain, so this never showed. I put the data setup right after _changingScene is cleared and before the callbacks. If the scene is World and _reloadPlayerSave is set, I call LoadMemoryToData with the player, boss, prefs and world saves. Otherwise, for World, I call NewGame with _reloadDifficulty. Keying on the player save alone assumes the other saves come with it, which probably needs a check.

Non-world scenes are left alone. The test should put a player in the world scene on load, start an Expert game and run for a while. It should then assert that DataManager.Instance.PlayerData.Difficulty is Expert, that Controls.Inst is the in-game mode's controls, that MainPlayer is set, and that no exceptions were logged.